The IOS (open items statement) printing in `printIOS` works, but it is hard to read and maintain. Its local names come from unrelated code or are single letters. The partner file name is held in `id_robe`, the sender and partner blocks in `upit_post` and `upit_pre`, the two tables are `roba` and `roba2`, and the totals are `ul` and `iz`. The SQL text sits in `sqlA` and is copied into `sql`. After closing the connection the method also calls `conn.Clone()`, which does nothing useful. Please clean this up so the code says what it does. The generated PDFs must stay exactly the same.

Today `printIOS` picks one of two query strings into `sqlA`, depending on whether `idPP` is given. Inside the block that owns the connection it declares `string sql = sqlA` only to pass it to the first `MySqlCommand`. Later it assigns `sql` again for the grouped item query. The sender block goes into `upit_post`, the partner block into `upit_pre`, and the space-stripped company name into `id_robe`, which builds `fajl`. The layout table is `roba` and the items table is `roba2`. The loop counts rows in `b`, reads debit and credit into `a` and `z`, and sums them into `ul` and `iz`. At the end it calls `conn.Close()` and then `conn.Clone()`.

The trouble is only readability. Several of these names clearly belong to some goods or query context: `id_robe` and `roba` suggest goods, and `upit_*` suggests a query. They mislead anyone reading the statement code, and the existing comments already have to explain what `id_robe` and `upit_pre` really hold. The single-letter names in the amount loop make the balance and totals logic harder to check against the "duguje-potražuje" heading. The `Clone()` call builds a new connection object that is never opened and is thrown away, and its own comment admits that. It is dead code that looks like it might matter.

My plan is plain renaming in the project's Serbian naming style. `sqlA` merges into a single `sql` declared at the top, and the inner `string sql = sqlA` goes away. The others become `podaciPosiljaoca`, `podaciPartnera`, `nazivFirme`, `tabelaStrana`, `tabelaStavki`, `rb`, `duguje`/`potrazuje` and `ukupnoDuguje`/`ukupnoPotrazuje`. I also delete the `Clone()` call and its comment. I could keep `sqlA` and simply rename the inner copy, but two variables holding the same string add nothing. The later reassignment of `sql` for the item query then targets the outer variable. I need to confirm nothing else in the method declares a `sql` in a nested scope, because that would clash once the outer one exists. I am not touching the queries, the layout, the `toDouble` parsing or the swallowed date exception, because this is a no-behaviour-change cleanup.

The comment that mentions `id_robe` and `upit_pre` by name, just before the first `reader.Close()`, has to be updated to the new names, or it will point at variables that no longer exist. The comments about the file name and the running totals describe behaviour rather than names, so they stay as they are. No other file refers to these locals, so the work stays inside this method.

For edge cases, nothing about the output should move. The file name is still the partner name with spaces removed plus ".pdf", and names that differ only by spaces still overwrite each other. An empty item set still prints 0.00 in the three total cells. Row numbering still starts at 1 in reader order. Removing `Clone()` does not change disposal, because the using block still disposes `conn`.

A test should generate the IOS for a partner with several open items, and also with `idPP` empty. It should check that the PDF file name, the sender and partner cells, the row numbers, the per-row debit, credit and balance, and the totals row all match what the current code produces. A partner with no open items should still give a totals row of zeros. The connection should end up closed with no stray second connection.